The history item classes, such as HistoryItemReservationClassConditionSnapshotSegments, pass bare numeric casts like (WorkHistoryItemClassEnum)255 and repeat literal ids such as 7044. This hides intent and lets values drift from the declared Id and ItemClass constants. They should use named enum members and their own constants, with behaviour unchanged.

Today each history item class declares private constants Id and ItemClass. Yet the constructor and the static RecordAsync both repeat the raw literals, for example 7044 and (WorkHistoryItemClassEnum)255, so those constants go unused. A reader has to know that 255 means the debug class. If someone later edits the constant in one place, the base call or FastRecordAsync can quietly keep the old value. I want the named member WorkHistoryItemClassEnum.Debug used everywhere. In the workflow item HistoryItemOfflineNoChanges, 50 becomes Info and the cast 0 becomes SpecialIndicatorEnum.None.

I prefer passing Id into the base constructor and into FastRecordAsync. That makes the constant the single source and seems better than inlining the literals. I could have used ItemClass as well, but writing Debug inline reads just as clearly. The whole change is only valid if Debug really is 255, Info is 50 and None is 0, and I still need to confirm that in the enum definitions. Many sibling classes follow the same pattern, so I apply the change to all of them together. A test can pin this down by asserting that each class records the same numeric id and class value it did before.